The tests spell out the product name "dotConnect for Oracle" by hand in many places: the setup uninstall registry key, the official name and details checks, the help catalogue paths and queries, and the per-user settings key. Whenever the add-in's product naming changes, these tests break even though nothing is wrong. The tests should take these names from what the Oracle add-in itself reports, so that renaming the product does not break them.

Right now `ResetRegistry` deletes a fixed list of LocalMachine keys, and one of them is the literal `...\Uninstall\dotConnect for Oracle 9.6 Trial_is1`. A test in another file creates that same literal key to record deselected components. The package tests also compare against "Devart dotConnect for Oracle", build the help product path from the literal name, and delete `Software\Devart\dotConnect`. All of these copy naming that `OracleAddin` already exposes through `GetProviderInfo()`. I'll keep one shared `AddinInfo` as a static field on `Sample`, taken from `new OracleAddin(null).GetProviderInfo()`. Next to it I'll put a static `UninstallKey` built from `ProviderName`, so the cleanup and the test that creates the key use the same string. I'm leaving the " 9.6 Trial_is1" suffix as a literal, since it matches the version the tests already check.

The other tests then use `ProviderName`, `Edition` and `ProviderVersion` in place of their literals. For the help query strings I don't want to rebuild the exact middle part, so those checks become prefix and suffix matches. One risk is that the static initializer builds an `OracleAddin` with a null argument. If that throws, every test that touches `Sample` fails during type initialization. I should check that this is fine.